Talking to a drive in Modbus RTU does not work. When RTU is chosen in the communication settings, requests still go out as ASCII. Forced into RTU, the frames carry the wrong function code, address, data and CRC, so the device ignores them. Replies are mangled or cut short, and on Mono receiving can block when nothing has arrived. RTU should work as well as ASCII: well-formed frames with a valid Modbus CRC, and replies that callers can read at the same offsets as ASCII replies. Then parameter reads and writes behave the same in either format.

Today `sr` and `Port_Open` are static, but `Modbus_` belongs to each instance. The communication dialog opens the port through its own `DataModule`. Every other instance therefore keeps `Modbus_` false and sends ASCII, even though the port was opened for RTU. The format is a property of the open port, so I am making `Modbus_` static like the port, and I am updating the summary comment to say so. `_ID` stays per instance.

Once RTU is actually reached, `RW_RTU` builds a broken frame. `Function_Code` is converted as decimal, so "10" becomes 0x0A. The address halves are taken at offsets 1 and 3 as if a leading character existed, and then parsed as decimal, which fails on anything like "0A". `arryAddress` has two slots, but the function-10 branch writes index 2, which throws. That branch also pads `Data_Length` without converting it to hex and slices it at 1 and 3. The data loop starts at 1 and steps by one, so it reads overlapping digit pairs. My fix parses the function code and address as hex and slices at 0 and 2. I will grow the array to three slots and convert the register count from decimal to four hex digits. The comment I will add says RW_ASCII treats it as decimal, and I still need to check that. The data loop will walk `Word_Data` two characters at a time from 0. An odd-length `Word_Data` would make `Substring` throw. Callers probably always pass whole bytes, but that needs a look.

The CRC routine never runs its loop, because the condition is `k == Num - 1` rather than `k < Num`. Even if it did run, it processes seven bits per byte and shifts by two. I will correct it to the standard Modbus CRC-16: every byte, eight bits, shift by one, polynomial A001. I am keeping the existing split into `CRCFull` and `CRCHigh` rather than rewriting it as a single 16-bit loop, so the change stays small. I will also note that the low byte goes first. How the two CRC bytes are appended to the frame still needs checking against that order.

Receiving in RTU has three faults. While polling, the loop calls `ReadExisting`, which drains the very bytes it is waiting for and turns binary data into text. The buffer is then sized `BytesToRead - 1`, which goes negative when nothing arrived. The hex loop also stops one byte short. I will stop reading during the poll and read exactly `BytesToRead` bytes. `Read` is called only when bytes are waiting, because on Mono `Read` and `ReadExisting` block on an empty buffer. The same guard goes on the ASCII poll's `ReadExisting`.

For the reply layout, I want callers to parse one layout in both formats. I will seed the RTU buffer with ':' and append each byte as two hex digits. That puts the RTU reply in the same shape as an ASCII reply, with the data starting at index 7: the colon, then the ID, function code and byte count at two digits each. Code that reads registers from index 7 then needs no format switch. A timeout with no bytes still sets `strHex` to empty rather than a bare ":", so "no reply" stays distinguishable.

Tests should cover the following. Every `DataModule` instance sends RTU after the port is opened in RTU through a different instance. A read request builds the expected bytes and a CRC that matches a reference Modbus CRC. A function-10 write encodes a decimal register count as two bytes plus a byte count of twice that. An RTU reply from a fake device comes back as ':' plus hex, with data at index 7. An empty port times out with an empty result instead of throwing or hanging.